The comment above the 173-ФЗ ст. 19 ч. 1 warning-report test says «Печать» both lists the chosen client's UK and hands the report to the viewer. The screen now splits this between two buttons, so the comment misleads whoever reads or extends the test.

The comment on Warning173_ShowsTheClientsUkInTheReport credits «Печать» with both filling the list of the chosen client's UK and passing the item-1 warning report with those rows to the viewer. The screen now separates these steps: «Найти» fills the list and «Печать» only produces the report from what is listed. The old wording would lead someone extending the test to expect printing alone to populate the rows. I'm only rewording the comment so each button gets its own step.

The test body probably needs a look too. It should press «Найти» before «Печать», since printing no longer gathers the rows itself. It should then pin down two things: the listed rows are exactly the chosen client's UK after «Найти», and the report given to the viewer for item 1 contains those same rows.